InputDeviceBase does not fully satisfy IInputDevice. Several interface members, such as SerialNumber, IsAcquired, DeviceInfo, DeviceName and ProductGuid, are missing or exist only under different names. Consumers holding an IInputDevice need every member to work, so the class must implement the whole interface without renaming its current public properties.

InputDeviceBase already exposes the data IInputDevice asks for, but under its own names. Device, Label, VendorId2, HardwareGuid, Kind, IsConnected2, ActiveDriver and ExtensionInfo hold what the interface calls DeviceInfo, DeviceName, VendorId, ProductGuid, DeviceKind, IsConnected, Driver and ControllerExtension. SerialNumber and IsAcquired are not there at all. Renaming the public properties would break every caller that uses the current names. So I'll add SerialNumber and IsAcquired as plain stubs returning null and false, to match the other stub getters. The rest I'll map with explicit interface implementations that forward to the existing properties. That keeps the public surface unchanged and avoids clashes: the interface's VendorId differs from the class's VendorId2, and a public VendorId property may already exist.

JoystickDevice has the same problem with IJoystickDevice.Buttons versus ButtonStates, so it gets the same forwarding treatment. Other implementers probably need the same check. A test should cast each device to IInputDevice and assert that each member returns the same value as its class-named counterpart.